Prize rewards sometimes vanish instead of being queued. If a reward is added while the queue list doesn't exist yet, the list gets created but that reward is dropped. Later, Start can also wipe a queue that already holds rewards. Every reward passed in should end up queued.

Right now `PrizeRewardQueue` creates `_prizeRewardQueue` in `Start`. `AddToQueue` appends only when the list is non-null. In the null branch it just allocates a new list and returns, so the reward passed in that call is lost. That happens whenever something queues a reward before `Start` runs, for example on the same frame the component is added. The reverse problem also exists. If `AddToQueue` has already built the list and added items, `Start` unconditionally replaces it with an empty list and discards them.

I'll make `Start` allocate only when the list is still null. In the null branch of `AddToQueue`, after creating the list, I'll call `AddToQueue` again. On that second call the list is non-null, so the reward goes through the normal add path and the recursion stops after one level. I'll leave the code before the add in the non-null branch alone; it probably still needs a look. A test should add a reward before `Start` runs, then let `Start` run, and check that the reward is still in the queue.